The journaling factory and several download and status handlers use enum member names and journal log type names that don't match the shared definitions the server builds against. Examples are the persist option, the message-code tag keys, reader online and sync status, manual-action status and partition rule. The code doesn't compile against those definitions. Where names are written into journal XML, the tag keys and codes would also differ from what downstream consumers expect. Every reference should line up with the shared contract so the server builds and emits the expected journal codes.

The factory builds Journaling4 objects for several kinds of event: card format errors, confirm-reader results, manual actions, DB checks, deadbolt status, reader discovery, download results, firmware, reader name changes, reader online and sync status, and access grant/deny. Each sets a PersistOption or a local process-control value. Most of them then call SetMessageCode with a tag enum's ToString() and a code enum's ToString(). Today those references use names like JournalLogProcessControlEnum.Persist and Filtered, CardFormatErrorTag.MessageCode, the various JournalLogCode tag members, JournalPartitionRule.SecondaryObject, ManualActionStatus.Cancelled and Executed, and SyncStatus.OutOfSync. The reader journal types carry a SolriRex prefix. These don't correspond to what the shared enums and journal log types actually expose, so the code can't build against them.

This is more than cosmetic because of the ToString() calls. The tag key and the code value become literal strings in the journal. The card-format path writes MultipleMatches where the contract's member is MultipleCardFormats, and MessageCode where the tag is CardFormatErrorCode. Downstream translation would not recognise either. So I'll pick each replacement for its meaning, not just the nearest spelling. GeneralError becomes MissingCardFormat, because the method is CardFormatErrorMissingCardFormat. NoChuidNameMatch becomes MissingCHUIDFormat. Error and SentToConfirm become Failed and AutoConfirm. ConfirmDevice becomes ConfirmReader, and DuplicateNameOnNameChange becomes DuplicateReaderNameOnNameChanged.

The reader status mapping needs the most care. The online-but-unpowered branch maps to Connected. Offline-with-power maps to CommFail, and offline-unpowered maps to Disconnected. I still need to check that these match what the reader status journal type and its consumers expect for each hardware state.

For persistence, I read the default as JournalLogProcessControlEnum.None and the non-monitor-station door case as PersistOnly. This keeps the existing split in the deadbolt method: a door with SendToMonitorStation false still journals, just under the other option. The comment there still says Filtered and Persist, so I'll update it to the real names. In the manual-action code, the cancelled group becomes CancellationPending, Canceled and Expired, and the Inactivated branch keys on ManualActionStatus.Inactive. The queued check excludes the same three statuses.

Other files have to move in step. These include the manual-action list filter (Inactive and Error), AccessPointAttributeProcessor (Out_of_Sync, and Unknown and Normal for battery), the DSR online and comm-fail handlers (Online and CommFail), and the download handlers. In several download handlers, the temporary-error ternary ends up returning DownloadResult.Failed on both branches. The comments there still describe a retryable case being kept apart from a final one. That needs a separate look, because the retry distinction probably depends on a member I haven't mapped. I won't treat the collapse as intended. The ReaderSyncOutOfSync journal is still raised from the out-of-sync branch whenever the reader was not already Out_of_Sync.

Tests should check the exact strings each factory method writes through SetMessageCode, both the tag key and the code. Examples: CardFormatErrorMultipleCardFormats yields CardFormatErrorCode with MultipleCardFormats, and the reader offline/unpowered path yields Disconnected. They should also check that the deadbolt journal uses PersistOnly when SendToMonitorStation is false and None otherwise. For manual actions, Canceled and Expired should both produce the Cancelled action code, and Inactive should produce Inactivated. The reader status and sync journals should be created with the AssaAbloy-prefixed journal log types.